The ToView overrides in the report BLL classes still use one-letter parameter names, m for the report model and f for the BaseReportFileFilter. The rest of the codebase prefixes parameters with "a" (aPc, aMobile, and the GetWheres and SetVisible helpers in the chart code are being brought in line at the same time). Rename these parameters to follow that convention in every report type: account, sublink, plan, group, keyword, idea, Fengwu, single queryword, invalid click, region and city. This is a readability and consistency cleanup only. Behaviour must not change.

Each ToView override in this file has the same shape. It takes a report model and a BaseReportFileFilter. It builds a view object with VAccountName set from the filter's AccountName and a date-range property set from DateRange applied to the model's RDate and the filter. It then copies the model's fields across with CopyNew, or CopySingleNew in the single-queryword case, and returns the view. The region variant also sets VProvinceName by looking up the model's RegionID through BReportFactory.RegionFactory.GetRegionByAreaCode, and falls back to an empty string when the lookup returns null. The parameters are named m and f everywhere. That fits a one-liner, but it breaks the project's habit of "a"-prefixed parameter names, which the chart helpers are also being moved to.

Nothing is broken in behaviour. The need is consistency. The names I'm choosing are aModel and aFilter. They say what each argument is and follow the prefix rule. I thought about names specific to each type, like aAccountRpt or aKeyword. But every override plays the same role against one base signature, and uniform names keep the eleven bodies parallel, which makes it easy to spot when one of them differs. I'm also leaving the construction logic alone. The repeated object-initializer pattern could be pulled up into the base class, but that is a refactor with its own risk, because the view types disagree on VDataRange versus VDateRange. It does not belong in a rename.

In C#, parameter names are not part of the override signature, so renaming them in the overrides does not conflict with the base declaration. One thing to check is whether any caller invokes ToView with named arguments such as m: or f:. Named arguments bind to the name visible at the call site's static type. The method is protected and is probably called only from the base class, so this is unlikely to matter, but I'll search to be sure. The base class's own parameter names are a separate question and probably deserve the same treatment for consistency. I'll check them rather than assume either way.

The edge cases are mechanical, and I need to get every one right. Each body must keep its own view type and its own date property name. VAccountRpt, VPlan, VGroup and VFengwuRpt use VDataRange. The others use VDateRange. The single-queryword override must keep CopySingleNew and not become CopyNew. The region override must keep its null-conditional lookup, the ?? "" fallback and the existing comment explaining where the province name comes from. I need to make sure no reference to the old names is left, since a stray m or f would fail to compile, so the compiler will catch that.

Elsewhere, the chart code gets the same treatment. GetWheres takes aStartDate and aEndDate, and SetVisible's device-type parameter becomes aType. Those are plain internal static helpers. Their callers probably pass arguments by position, but the same named-argument check applies there.

A test for this should pin down that output is unchanged. For at least one representative type, plus the region and single-queryword types because they differ, ToView given a known model and filter should produce a view whose account name equals the filter's AccountName and whose date range equals DateRange of the model's RDate. For the region type, VProvinceName should be empty when the area code is unknown. Existing report export and display behaviour should stay identical, and a clean build is the main check.